The guide-text calls in the battle royal settings dialog wrap an enum value in a cast to its own type before adding the cursor offset. The cast does nothing and makes the lines noisy and confusing to read. Please tidy these calls so they read plainly, with no change in which guide message is shown for each cursor position.

In the cursor-update code, three of the four branches call GuideScript.SetInfoh with GlobalParam.IFH_VAL.infoh_002_02 cast to GlobalParam.IFH_VAL, then add Active_Cursor. In one branch it also subtracts one. The value is already of that enum type, so the cast has no effect. In C#, adding an int to an enum value yields the enum type, and so does subtracting one. SetInfoh therefore gets the same argument whether or not the cast is there. I will drop the cast in the non-time-lag branch, in the Active_Cursor < 2 branch and in the else branch that subtracts one. I leave the Active_Cursor == 2 branch and the GuideScript null checks as they are.

This is a readability cleanup only. Behaviour does not change. I should still check that the code compiles, and that SetInfoh has no overload taking an int that the compiler could pick differently. That looks unlikely, because the expression stays enum-typed. A test would need to pin down that each cursor position shows the same guide text as it does now, including the offset by one in the last branch.